The measurement component compares the background-check interval setting against a bare literal 1 in two places, which hides what that setting value means. These checks should read in terms of the named interval option, "before activity measurement", so the intent is clear and stays consistent with the rest of the code.

Right now the component decides two things from `Properties.Settings.Default.checkBackgroundInterval == 1`. It decides whether `checkBgLabelWarning` is visible. It also decides whether a non-auto-started run should first redirect to the CHECK_BACKGROUND view with `_data.AutoStart` set to true. The literal 1 stands for "check background before each activity measurement", but nothing in this file says so. If the setting's meaning ever shifts, these two checks could silently go out of step.

I'll cast the stored integer to the `CheckBackgroundIntervals` enum and compare it with `BEFORE_ACTIVITY_MEASUREMENT`. I'm not changing the setting's type to the enum, because that would touch the settings schema and probably user config files. The cast keeps storage the same. What I still need to verify is that `BEFORE_ACTIVITY_MEASUREMENT` really has the value 1. If it does, behaviour stays identical. A test should confirm that with the setting at 1 the warning shows and the redirect to the background check happens, and that any other value does neither.